The main window's code is split across several partial files, but they declare different class names (a, JohoKensaku, WinHistory). Several of them also repeat the same fields, constants and control references. So the pieces do not merge into one window class, and the project won't build cleanly. All parts should form a single MainWindow class, with each member declared once.

This file declares Partial Public Class a. It holds the tree label constants STR_TREEFREEMONDAI and STR_TREESAKUIN, a tooltip field pv_tooltipItemHint, the keyword highlight fields and COLOR_KEYWORD. It also holds a WithEvents modeKihon tab item. Two sibling partials use other class names. Some of them declare the same members too, such as pv_tooltipItemHint, STR_DDHISTORY and pv_sDragDropSource. Once every partial is named MainWindow, these repeats would collide as duplicate definitions. The WithEvents control fields would probably also clash with the ones the XAML-generated part creates. Renaming only the class is not enough; the fields have to be removed here as well.

I'll rename this part to MainWindow and empty its variable region. The removed constants and fields still need a home in exactly one place, and I'll check whether another partial already declares them. Code that uses STR_TREEFREEMONDAI, pv_sKeyword, COLOR_KEYWORD or modeKihon must still resolve. The XAML needs x:Class MainWindow and a named modeKihon element. A build that completes without duplicate-member errors is the main check. Handlers such as tvHistory_MouseDoubleClick should still fire once through Handles.